Opening the SQL server drop-down in the connection dialog fails when no server instances are found on the network, instead of just showing an empty list. The list also never refreshes from the network if the combo already holds a single entry. Both should work so users can pick a server.

PopulateServersCombo clears mServerCombo, takes the sorted rows from SqlDataSourceEnumerator.Instance.GetDataSources().Select(...), and turns them into a new table with CopyToDataTable before looping. CopyToDataTable throws an InvalidOperationException when its source has no rows, so finding no servers breaks the dialog. The copy serves no purpose, because the loop only reads dr["InstanceName"] and similar fields. I will loop over the DataRow array that Select returns. An empty array then just adds nothing, and the ServerName,InstanceName sort order stays the same.

ServerCombo_DropDown only enumerates when the combo is completely empty. If it already holds one entry, probably a preset or previously used server, the user never gets the network list. I will change the condition to Items.Count <= 1. Because PopulateServersCombo clears the items first, that single entry is replaced by the enumerated list. I still need to check whether the entry, or the combo's current text, should be kept or added back. A test should cover an enumeration that finds no servers and a combo that starts with exactly one item.